The shell-item enumeration in AppManager uses opaque local names like enum1Raw and enum1 for the Apps folder enumerator. These names make the code hard to follow. They should say what they hold, in line with the clearer names now used in the version-string parsing code.

Right now AppManager binds the Apps folder (an IShellItem2) to an IEnumShellItems handler through BindToHandler with BHID_EnumItems. The untyped out object is enum1Raw. It is cast to enum1, and the loop calls enum1.Next(1, pShellItem, &numRetrieved), breaking when numRetrieved is not 1. The names enum1 and enum1Raw say nothing about what is being enumerated. The "1" suffix also suggests a second enumerator that does not exist. I'll rename them to appsEnumeratorObject and appsEnumerator. That keeps the pairing between the raw COM object and its typed cast obvious, and names the Apps folder as the source.

This is a pure rename. The binding, the cast, the Next call and the break condition all stay as they are, so behaviour does not change. I need to update every use of the old names in this method. I'll also check that no other reference to enum1 exists further down, for example in cleanup code. No new test is needed. Existing coverage of app enumeration, if there is any, should simply keep passing.